The hidden service command enum names only shifts 0 and 1. Shifts 2 to 4, and their toggle forms, can only be reached through bare numbers. Code that sends these shift commands should be able to refer to them by name, like the first ones.

Today RewasdHiddenServiceCommand names Shift0Activated = 0, Shift1Activated = 1 and ShiftLastActivated = 21. Its doc comment says the shifts in between exist only as the numbers 2 to 20. The toggle range starts with Shift1ActivatedToggle = 30 and is described as spanning up to 50. Any caller that wants shift 2, 3 or 4 has to cast an integer or add an offset to a named member. That is hard to read and easy to get wrong. I plan to add named members at the values the numbering already implies: Shift2Activated to Shift4Activated at 2 to 4, and Shift2ActivatedToggle to Shift4ActivatedToggle at 31 to 33. No existing value moves, so the wire numbers stay the same. Renumbering or switching to a different layout would break the service contract, so I rule that out.

I also correct the ShiftLastActivated doc comment so it says shifts 0 to 4 are named and only 5 to 20 remain unnamed. A related file that selects the Slot commands now fully qualifies reWASDCommon.Infrastructure.Enums.RewasdHiddenServiceCommand, probably to avoid a name clash with its local Enums namespace. Other places that compute shift commands arithmetically probably need a look and a switch to the new names. A test should pin down the numeric values of the new members and check that ShiftLastActivated stays 21 and Shift1ActivatedToggle stays 30.